The training ground gameplay class is hard to read and review. The wave spawner uses throwaway names like num, num2, num3 and array, so the comments explaining enemy counts and the rare-wave roll have to translate them. Elsewhere, simple property access and equality checks are wrapped in explicit casts that hide what is being compared. I want the class cleaned up so its intent reads directly from the names and expressions, with no change at all to gameplay: same waves, same probabilities, same tutorial timing and finish behaviour.

The class works, but it reads poorly. SpawnBoredom draws three random values and builds a wave array. num is the total enemy count, 2 to 4, because Random.Range excludes the int upper bound. num2 is the share given to the first enemy type, from 2 up to num. num3 is a 0..99 roll that, after more than 100 kills, picks a rare single-enemy wave with a 10% chance split 5/2/2/1. The comments already explain all of this, but they keep having to say what num and num2 mean. Names that carry that meaning are the real fix here.

I will rename them enemyCount, firstCount, roll and waveEnemies, and rewrite the comments to use the new names. I am not restructuring the branches, even though the comment in the KillCount < 200 block points out something odd. enemyCount never exceeds 4, so every enemyCount < 5 test is always true. That makes the else branches after those tests unreachable, and 5 - enemyCount always adds 1 to 3 extra enemies. Folding those branches away would change what a later reader can tune, so this pass stays behaviour-neutral.

The other noise is the casts. The tutorial coroutine reads ((Component)ovo).animation twice. The freeze loop writes ((Behaviour)enemy).enabled. The finish check compares (Object)r against (Object)activeRanger, and SpawnOvo compares (Object)ovoObj against (Object)null. I will write ovo.animation, enemy.enabled, r == activeRanger and ovoObj == null instead. I will also rename the jump-length local in the coroutine to jumpLength, since it drives both the chat duration and the WaitForSeconds.

The one place where dropping a cast could change behaviour is equality. Unity's Object overloads ==, and the cast forced that overload. ovoObj is a GameObject, so ovoObj == null still binds to Unity's operator and still treats a destroyed object as null. For r == activeRanger, the ranger type is probably a MonoBehaviour, so the overload still applies. I still need to confirm that type and check that nothing redefines == on it. If it were a plain C# type, the comparison would become ordinary reference equality, which here would likely give the same result anyway.

Similarly, ovo.animation and enemy.enabled only compile and mean the same thing if ovo is a Component subtype and enemy derives from Behaviour. I expect both are MonoBehaviours. The compiler will catch a mismatch, but I also want to make sure no member named animation or enabled on those types hides the inherited one. Otherwise the shorter expression would bind to something else. No other file should need to change, since everything renamed is local to the methods.

A test should pin down that wave composition is unchanged. For fixed random draws and each KillCount band, with the Canyon stage unlocked and locked, the enemy ids and counts passed to SpawnWaveEnemy should match the current output. That covers the rare-roll thresholds at 5, 7, 9 and 10, gated on KillCount > 100. It also covers the band edges at 25, 50, 100, 200 and 350, and the extra 5 - enemyCount enemies. A smaller check should confirm that the finish sequence starts only for the active ranger, and that SpawnOvo instantiates the guide once and only reactivates it on later calls.